The serializer code for our protocol messages is hard to read and review. Many read paths copy `obj` into a throwaway local such as `ctx2` only to assign one field through it. List writers and readers add an extra alias of the list and use opaque names like `num2`, `subVal` and `val__`. Other serializer files use parameter names like `a` and `b`. I want this code cleaned up so each method reads plainly and names say what they hold, with no change at all to wire output, merge semantics or exception behaviour.

Across the FriendInfo, FBFriendInfo, FBFriendListAns.RewardInfo and ChangeGuildMemberAuthLevelAns.GuildMemberAuthLevel read cases, the pattern is the same. The case first makes sure `obj` exists, creating it with `new` and calling `ProtoReader.NoteObject` if it is null. It then opens a block that declares `ctx2 = obj` and writes the single field through `ctx2`. `ctx2` is never reassigned and refers to the same instance as `obj`, so the alias adds nothing. The cleanup is to drop the declaration and assign to `obj.charName`, `obj.guildMemberInfo`, `obj.langId`, `obj.rewardItemInfo`, `obj.facebookId` and `obj.authLevel` directly.

The conditional assignments such as `if(val__charName is not null)` stay exactly as they are. A null string or null sub-message must leave the existing value untouched, and that merge behaviour is the point. The nested reads still pass the current value, such as `storage_guildMemberInfo`, into `Read` so nested fields merge into it instead of replacing it. For `langId` the big switch over `obritia.Common.Lang` and its `ThrowEnumException` default stay as they are, and only the final store moves from `ctx2.langId` to `obj.langId`. I keep the inner braces in each case. They scope `token` and the `val__` locals, which would otherwise clash with the same names in other cases.

The GuildAttendanceRewardListAns list code gets the larger rename. On the write side, `subLocalVal` is just another alias of `val`, so I iterate `val` directly and call the element `rewardInfo`. On the read side I rename the list local to `rewardInfos` and the saved field number to `listFieldNumber`, since it is what `TryReadFieldHeader` compares against to keep consuming repeated field 2 entries. Inside the do-loop, `subVal` re-aliases the list on every pass, so I drop it and add straight to `rewardInfos`. I also rename the element from `val__` to `rewardInfo`.

Renaming the write-side loop variable to `rewardInfo` could collide with the read-side name, but they live in different methods. On the read side the element variable sits in its own inner block, so it does not clash with `rewardInfos` either. The `?? (obj.rewardinfos = new())` lazy creation stays, so a message with no field 2 still leaves the list as it was.

The same style of cleanup applies to sibling partial files of `MessageSerializer`. In one, the `Write`/`Read` parameters for `LabyrinthBattleLogAns.BattleLog` are renamed from `a`/`b` to `obj` and `writer`/`reader`. In another, ShopLoginAns's `expectedType`, `nested`, `nested2` and `nested3` become meaningful names and its redundant list and enum copies go away. A third drops `target` aliases and a redundant `(object)` cast in `StartSubItem`. None of these touch field numbers, wire types, zero-skipping rules or enum checks. I still need to look over the remaining partial files for the same alias pattern so the style is consistent.

Tests should pin down that the bytes are unchanged. Round-trip a FriendInfo with `charName`, `guildMemberInfo` and each `Lang` value, and check that an undefined `Lang` still throws. Check that reading into an existing object with an absent or null field keeps the old value. Serialize an AttendanceReward with zero, one and several RewardInfo entries and compare the encoding byte for byte with the current output. Also check that reading appends to a pre-existing `rewardinfos` list rather than replacing it.